When a Match3 level is won, the coins collected during play are recorded in the level-finished statistics but never added to the player's soft currency balance. Players finish levels and see no reward. Winning should credit the coins earned to the player's balance, tagged with a source that identifies them as a Match3 reward.

On a win, the end-game path sets `_endGameWinRaised`, clears `_isBonusRunning`, and copies `CoinsCounter` into `Match3Statistics.Instance.GameLevelFinishedEvent.softCurrencyEarned`. Then it raises `OnEndGameWin`. Nothing in that path touches `PlayerStatus`, so the coins are reported to analytics but the player never receives them. I'll call `PlayerStatus.IncrementSC` at that point, before the statistics line and before the win event fires. That way any listener reacting to `OnEndGameWin` already sees the updated balance.

I'll guard the call with `CoinsCounter > 0` so a zero-coin win doesn't produce an empty currency transaction. The source string becomes a private constant next to `MOVES_SEPARATOR`, which keeps it consistent wherever it is logged.

Because the method already sets `_endGameWinRaised`, the credit probably fires once per win. I still need to check whether any path can reach this method twice. A test should pin down three things: the balance rises by exactly `CoinsCounter` on a win, it stays unchanged when the counter is zero, and the credit happens before `OnEndGameWin` is raised.